The score grid's row class and the local list that fills it carry placeholder names ("aaa", "aaaa") that say nothing about what they hold. Please give them meaningful names so the code is readable and the row type's purpose is clear, without changing what the grid displays.

In Metro_Loaded, a list named aaaa of type aaa gets 100 entries, each with the same AddDateTime string and a NickName of "韩 " plus the index, and is then assigned to dgScoreList.ItemsSource. The summary comment already says aaa is the row type for the score grid and that the grid generates its columns from its two public properties. So the names are the only thing wrong: nothing in the name aaa or aaaa tells a reader that.

I'll rename the class to ScoreListRow and the local to rows, and keep the properties NickName and AddDateTime untouched. The grid builds its columns from those property names, so renaming them would change the headers, and leaving them keeps the displayed output the same. The class is public, so other references to aaa elsewhere in the project, including XAML, still need a search. No other code file should need edits. A check should confirm the grid still shows 100 rows with the same two columns.